In FestivalSignInLogic, two locals have vague names. The component lookup in InitInspector is called `list`, which reads like a generic collection even though it is the AttributeList holding the inspector references. The instantiated reward item in the reward-building loop is called `obj`. Both make the code harder to scan and easy to confuse with other lists and objects nearby. The locals should get names that say what they hold. This is a readability cleanup only, and the behavior must stay exactly the same.

InitInspector fetches the AttributeList component into a local named `list`. It then pulls from it the scroll view, the grid, the reward prefab, the sprite, four labels, and the button list `mButtonList`, which is itself a List. Having `list` sit next to `mButtonList` and the `m_lst*` fields is muddled: a reader has to look back to see that `list` is the AttributeList and not some List<T>. Further down, the reward-building loop gets a child via NGUITools.GetChild into `obj` and passes it to CheckAndAddComp<FestivalSignInItem>. `obj` says nothing about what the object is.

I'm going to rename them to `attrList` and `rewardObj`. I considered a wider tidy-up, such as renaming `mButtonList`, whose m-prefix wrongly suggests a field, or fixing the `m_TimeLable` spelling. I'm leaving those alone: the first is a separate choice, and the second is a field that other code, or serialized data, may depend on. Renaming locals is free of outside impact. Nothing outside each method can see them, so no other file needs to change.

The only risk is a missed use or a name clash. I need to check that every use of `list` inside InitInspector is renamed, including the `m_lstUIButton` access, and that neither `attrList` nor `rewardObj` is already declared in scope. In particular, `rewardObj` must stay distinct from the `m_RewardObj` field and from `itemModel`. No test is needed beyond a compile. A quick smoke check that the festival sign-in panel still binds its labels and fills the reward grid confirms nothing changed.